When a user selects rows in one of our grids and presses Delete under Mono, the rows disappear without a UserDeletingRow event. The forms therefore never show their confirmation and never delete the line through their service, so the screen and the database drift apart. Delete needs to raise the usual deleting and deleted events for each selected row.

Our DataGridView subclass overrides ProcessDataGridViewKey. Today it only adds Enter-to-tab handling and leaves Delete to the base grid. Under Mono that base handling removes the selected rows without raising UserDeletingRow, so form handlers that ask for confirmation or delete through a service never run. I'll catch Keys.Delete myself, but only when AllowUserToDeleteRows is set, the grid isn't ReadOnly, no cell is in edit mode and rows are selected. Then I return true so Mono's own deletion never runs.

For each selected row except the new row, using a list copied before anything changes, I raise OnUserDeletingRow. If the handler cancels, or has already removed the row itself (Index < 0), I skip it. Otherwise I remove it: through the CurrencyManager when the grid is bound, since Rows.Remove won't work on bound rows, and through Rows.Remove when it isn't. Then I raise OnUserDeletedRow. I set CurrentCell to null before each OnUserDeletingRow in case the handler drops the current row. I also set the existing adding flag around the loop, probably to keep our other row-change handling quiet, and clear it in a finally block. A test should press Delete on a form's grid, answer the confirmation Yes, and check that the line has left both the grid and the database.